The audio filter definitions still refer to the planar float sample format by its old mixed-case enum name. The SampleFormats names are being renamed across the library, so these filters need to follow the new naming. Then pin declarations stay consistent and build against the updated enum.

In this filter, the two input pins ("input" and "desired") and the single output pin each declare one accepted sample format, SampleFormats.Fltp. The enum member is moving to an upper-case spelling, FLTP, to match ffmpeg's own naming. Other filters in the same namespace switch Dblp to DBLP at the same time, while S16P already has the upper-case form. Any reference left on the old name will probably fail to compile. I am renaming the member rather than adding an alias. An alias would keep two spellings alive and leave the pin tables inconsistent.

Only the enum member name changes. The pin names, their indices and the single-format lists stay the same, so the negotiated formats do not change. In sibling filters, AvOptionFlags.FilteringParam becomes Filtering, and one base-constructor argument is renamed from name to key. This file's option flags and constructor probably still need a look. A test should assert that every pin of this filter reports exactly FLTP.